The constructor parameters of the material parameter view model and the group view model are getting new, consistent names across the hair editor: getter, setter, allGetter, creator and duplicator for the material parameter, and isMaterialGroup for groups. The hair group's property builder still passes named arguments under the old names (accessor, modifier, getAllMaterials, createNewSharedHairMaterial, duplicateSharedHairMaterial, isExpandable), so it no longer matches the constructors. It should use the new names while the material parameter and the five groups behave exactly as before.

Right now this builder creates one MaterialParameterViewModel. It passes resources, globalBus, currentFileViewModel, designEditor, hairEditor, the "Material" key, engine and accessor.Validate by position. It passes the read, write, list, create and duplicate callbacks by name. It then returns five GroupViewModels in a fixed order, and only the "Material" group has its flag set to true. The constructors now use the new parameter names, as the other property builder already shows, so these named arguments stop resolving and this site has to follow.

I'm keeping named arguments and just swapping each name: accessor becomes getter, modifier becomes setter, getAllMaterials becomes allGetter, createNewSharedHairMaterial becomes creator, duplicateSharedHairMaterial becomes duplicator, and isExpandable becomes isMaterialGroup. Switching to positional arguments would drop the readability the names give, and it would be fragile if the parameter order ever shifts. The lambda bodies stay the same. In particular, the setter still calls accessor.Set("Material", …, true) with the trailing true. The leading positional arguments aren't affected even though their parameters were also renamed, for example to translationKey and validator.

One thing needs care. The flag's old name, isExpandable, described the behaviour, while the new name describes which group it is. The existing comment says only the material group is expandable. That stays true only if GroupViewModel still uses isMaterialGroup to decide expandability, so I still need to check that, and I may reword the comment. For verification, the build is the main check. Beyond that, a test should confirm that the groups come back in the same order, that only "Material" carries the flag, and that choosing a material still writes HairMaterialReference through the accessor.